In the map-building loop, the Transform that the child lookup returns is stored in a local named `block`. Next to the `Block` component variable `b`, the name makes it unclear which one is a Transform and which is the component. Rename the local so the code reads correctly, with no change in behaviour.

Right now the loop builds a child path in `sb` and calls `curMap.transform.Find`. It stores the result in a Transform called `block`. It then sets `inlevel` from whether that result is non-null, and takes `b` either from its `Block` component or from the "Cube" pool. Having a Transform named `block` and a `Block` named `b` side by side invites mistakes, for example reading `block.GetComponent<Block>()` as something already of type Block. I'll rename the Transform to `childTs` so it plainly names a child Transform.

This is a pure rename. The Find call, the null check that sets `inlevel`, the pooling fallback and the `sb.Clear()` ordering all stay exactly as they are. The only uses I need to update are the two inside this block, the null check and the `GetComponent` call. I should still check that no later use of `block` appears further down the loop body. No new test is needed. The existing map build should behave identically, with in-level cells reused and missing cells popped from the pool.